Right now the share list is fetched once and then cached for the life of the process. Any later call gets that same list back, whatever server it names. So asking for a second server's shares quietly returns the first server's shares. A call for a different server should return that server's own shares. Repeated calls for the same server should still be served from the cache.

Under m_mutex, the share lookup fills m_shares through DoGetNetShares only while m_shares is null. After the first successful fetch, serverName is never looked at again. A caller asking about another machine therefore gets stale data from whichever server was asked first. If a fetch fails, the method returns early, and the comment says the cache stays empty so the next call retries; I want to keep that behavior. I could key a dictionary by server, but the current design is a single cached list. The smallest fix that stays true to it is to remember which server the cache belongs to and refetch when the caller names a different one. So I'll add a static m_sharesServer and update the field comment to match.

There is an ordering detail. DoGetNetShares writes m_shares through an out parameter, so I should set m_sharesServer only after a successful result. A failed fetch then never records the server. The comparison is ordinal and case-sensitive, so a name that differs only in letter case probably triggers a refetch, which is harmless. A null serverName should still compare equal to the null initial value, whether or not m_shares is null. Tests should check that the same server returns the identical list object, that a different server triggers a new fetch, and that a failure followed by a retry behaves correctly.